The script expression evaluator refers to enum members that no longer match the current `VariableKind` and `LogicRoot` names, so it no longer lines up with the rest of the logic code. It should use the current names so the project builds and the chain and alarm checks keep working.

The evaluator refuses a resolved chain whose target is a `VariableDefinition` of kind `Configuration`. It also makes conditions reject any chain rooted at `LogicRoot.Alarm`, both when validating and when evaluating, where such a condition yields `ExpressionEvaluation.Gap()`. Across the logic code the enum vocabulary has probably been renamed. Other files now use `VariableKind.Memory` where they once used `ReadWrite` and `Scalar`, and `LogicRoot.Alarms` where they once used `SavedAlarms`. The old member names here therefore no longer line up. The fix is to swap in the current names rather than add aliases, so that only one vocabulary exists.

The alarm rename is a plain rename, and both condition paths must change together so validation and evaluation still agree. The variable check needs more care. The comment still says configuration variables are unreadable, but mapping that case to `Memory` changes which variables a script may read, so I should confirm that meaning and fix the comment to match. A test should cover a chain to a `Memory` variable being refused, and an `Alarms`-rooted condition being rejected and evaluating to a gap.